The inventory loading code wraps the result of its Resources.Load call in a second, redundant (GameObject) cast inside the null check. That extra cast adds noise and hides intent. The check should read plainly, and loading and skipping behaviour must stay exactly the same.

In both loops of InventorySystem, each item name is loaded from "InventoryList/" with Resources.Load and cast to GameObject. The null check then casts Item to GameObject a second time, even though the variable is already declared as GameObject. That cast does nothing. The condition still relies on UnityEngine.Object's implicit bool conversion, which is false for null and for destroyed objects, so names that fail to load are skipped. I am only dropping the inner cast and testing Item directly. I keep the original cast on the Resources.Load result, because the non-generic overload returns Object. I also keep the bool conversion itself rather than writing an explicit "!= null", because either form goes through Unity's overridden null semantics and the shorter one matches the rest of the code.

Nothing changes in behaviour, so I only need the project to compile. A test could still pin down two cases: a missing prefab name is skipped without throwing, and a valid name still reaches AddItemToInventory. The same cleanup of no-op casts belongs in the related scripts, such as EquipmentStats and CharacterUI.